The static position numbers control in FlexList no longer builds against the current base library. Its criteria provider, cache entries and the criteria dialog now expose descriptive member names, but the control still reads the old unclear names. Examples are the criterion columns, the automatic-assignment switch, the cache entry's position number and cell values, and the numbering example text. I want the control to compile again and to behave exactly as before: same grid layout, same editing rules, same unified-product warnings, and the same write-back of numbers to project objects.

Today the control reads everything through members like _f603b_, _f6038_ and _f605b_ for the column layout. It uses _f6059_ as the automatic-update switch on the criteria provider, and _f6028_() for the numbering preview. On each StaticPosNoCacheEntry it uses _f5fd2_(), _f5f6c_(), _f6048_, _f6047_ and _f5fd3_(). After the criteria dialog closes, it takes the new provider from dlg._f61bc_. Those members are gone from the types the control depends on, which now offer readable ones. So the control fails to build, and the names never said what they meant anyway.

The mapping follows from how each member is used. The three column indices in InitializeGrid become GenerationExclusionIndicatorColumn, PosNoAttributeColumn and ProductCriterionColumns. I'm adding a short comment there that ties them to the local variable names, because posNoIndex actually holds the hidden user-defined flag column, which is easy to misread. The value that is cached, set to false around InitializeGrid and _f6064_, and then restored is AssignAutomatically. The dialog's provider is Criterions. On the cache entry, the flag that decides whether a number is pushed to project objects and whether the row may be removed is UsesArtsObject. The stored number is PosNo, the object IDs are GetCellTags(), a cell's text is GetCellValue(), and the row label is GetDisplayString(). The numberer preview is Example(). The cache entry type, or something near it, probably lives in the StaticPositionNumbers controls namespace now, so I need that using directive.

I could instead keep the old names alive through thin forwarding properties on the base types. The sort control and the numbering dialog get that kind of adapter in this same round, where another consumer still expects a particular name. Here, though, the control is the consumer. Reading the real names directly is what makes the code understandable, so I update the call sites rather than adding more aliases. Members I can't map with confidence stay as they are: _f5ee1_, _f6041_, _f6064_, _f6054_, _f6055_, _f605a_, _f5dcb_ and the helpers _f620d_ and _f620e_. The comments that still mention _f6048_ should probably now say UsesArtsObject.

The behaviour has to be preserved exactly, so a few spots need care. The warning icon depends on m_UnifiedProducts.Contains(entry.GetDisplayString()). That string has to match whatever the unified list was built from, or the warning silently disappears, so I want to check where that list is filled. When a number is set, the entry is still marked UserDefined and its PosNo is updated in every case. AssignPositionNumbers is still only called when UsesArtsObject is true. Cell editability keeps its rule: the criterion columns are editable only for entries that don't use an ARTS object. Removal is still refused for entries that use an ARTS object. The attribute-rename loop still walks GetCellTags() only for UsesArtsObject entries.

The swap after the dialog is the most order-sensitive part. I capture the old lead IDs, replace the provider with dlg.Criterions, and cache AssignAutomatically before forcing it off. Then I rebuild the grid and cache and restore the cached value. After that, I compare the new leads with the old ones. Renaming must not reorder these steps, or a rebuild could trigger automatic assignment halfway through.

Other pieces have to line up. The numbering dialog now exposes its numberer under _f605a_, and the numeric numberer's fields become IntegerOffset, IntegerIncrement and IntegerMinimumWidth. The sort control gains CriteriaList and SetExportColumnHeadings. Any remaining callers of the old entry and provider members elsewhere still need a look. For testing, the first check is that the build succeeds. Beyond that, I want tests that pin down the following: only entries without an ARTS object allow criterion-cell edits and row removal; setting a number on an ARTS-backed entry writes it to every tagged object; AssignAutomatically has the same value before and after changing criteria; and the warning appears for a product listed as unified.